When the interaction countdown lands exactly on zero, the bar fills but the UI never closes and the interaction-end event never fires. The countdown then stops, so the interaction is stuck. Any finish at or below zero should complete it.

In the update loop, while m_countDownLeftTime is above zero, I subtract Time.deltaTime. Completion is only handled when the result is strictly negative: then the time is clamped to 0, the state controller is switched to "Close", and m_eventOnTargetInteractEnd is raised if set. If the subtraction lands exactly on 0, the completion branch is skipped. On the next frame the outer check `> 0` also fails, so nothing ever closes or signals. The existing comment already describes this trap. The fix is to treat reaching zero as completion, so the inner check becomes `<= 0`. The outer guard stays as it is, so completion still runs once and is not repeated every frame.

An exact zero is more likely than it seems, because deltaTime can divide the duration evenly. A test should set the remaining time equal to one deltaTime. After one update, the UI state should be "Close", the event should fire exactly once, and the time should be 0. Further updates should not fire it again.